In RotateOnMouse, the raycast helpers OnDoubleClick, CheckObstacleAhead and CheckObstacle each build a throwaway RaycastHit before passing it as an out argument to Physics.Raycast. That initial value is never read, so the code is noisier than it needs to be and suggests the value matters. Behaviour should stay exactly the same.

In OnDoubleClick, CheckObstacleAhead and CheckObstacle, a RaycastHit local is set to new RaycastHit() and then handed to Physics.Raycast with out. An out parameter must be assigned by the callee and cannot be read by it before that, so the starting value is thrown away. RaycastHit is a struct, so no heap allocation is at stake. The only cost is that a reader may think the default hit is used somewhere, for instance if the raycast misses. I will declare the local without an initializer. The compiler's definite-assignment rules accept this, because the out call assigns it.

I am not switching to the Physics.Raycast overloads without a hit argument in the two Check methods. That would be a different kind of change. A declaration-only tidy is safer. OnDoubleClick reads hit.transform and hit.collider only after the && short-circuit confirms the raycast returned true, so it never reads an unassigned hit. No test needs to change, as behaviour is identical. A compile check is enough.